Finishing the tutorial ends at the end pop-up, and nothing checks what happens after that. Choosing to go back to the menu from that pop-up should load the main menu scene ("Startowa"), tear the tutorial down, and leave the player's own rods exactly as they were before the tutorial. The tutorial's gear must not replace or leak into the player's profile.

Right now the tutorial test walks through every lesson and stops once the end pop-up is up. It checks that the pop-up is a WelcomeEndTutorialPopUpItem, that the HUD is hidden and that the player is frozen. The way out of the tutorial is never exercised. That exit is where I expect trouble: it has to unload the map, get rid of the tutorial's singleton, and put the profile back in the state the player left it. I extend the same test rather than writing a new one, because reaching the end pop-up needs the whole lesson run anyway.

Before the map is built, I give the profile a rod of its own (ID 5, amount 1) and snapshot PlayerRods with ToList. Without that rod, the final comparison could pass trivially on an empty list. After the lessons I call BackToMenu on the pop-up, run a generous number of frames for the scene load, and then assert three things: the active scene is "Startowa", TutorialManager.Instance is gone (checked with Unity's null semantics), and PlayerRods equals the snapshot. Whether that equality holds if the rod entries are rebuilt rather than kept still needs a look at CRods. Whatever the boot setup needs so that the menu load works under the frame loop also still needs a look.